The spell, scroll, wand, tool, identify, forget and search actions in this file no longer build against the current combat log. Each log line is written by first storing `Singletons.combatLog` in a local variable of type `Log`, but the combat log singleton is now the combat log animation type in the graphics layer. I want these actions to compile again and to keep printing exactly the same messages, under the same conditions, to the on-screen combat log. Nothing the player sees should change. This matters because these actions are core to play, and the project cannot build until they work.

Every place in this file that writes to the combat log follows one pattern. It declares a local such as `Log combatLog3 = Singletons.combatLog;`, builds a localized string through `Localization.getString` with a `StrCat` category, and then calls `println(text, false)` on the local. The casting messages, the "can't cast/zap where you can't see" messages, the shot that "glances off with a whirring sound", the "$6"-prefixed "You gain knowledge about %s." lines, the forgetting messages and the search messages all work this way.

The build breaks because `Singletons.combatLog` now has the combat log animation type from `Rogue.Gfx.Anims`, not `Log`. Unless that type converts to `Log`, which I still need to check, every one of these assignments fails to compile. The mismatch sits only in the declared type of the locals. The calls that follow, and the strings they print, are fine.

I could declare the locals with `var`, cast back to `Log`, or drop the locals and call `Singletons.combatLog.println` directly, as at least one other file already does. A cast only works if there is an inheritance link, and it hides the real type. Inlining or `var` would rewrite far more than is needed. I will keep the file's explicit style and change each local's declared type to the animation type, adding the `Rogue.Gfx.Anims` using. That is the smallest edit, and it keeps each call site as it is. The numbered names (`combatLog`, `combatLog2` and so on), which restart in each method, stay unchanged.

The main thing to confirm is that the animation type has a `println(string, bool)` overload, because every call here passes `false` as the second argument. I have seen other files call `println` with a single argument, so both forms probably exist, but I will check before relying on it. I also need to check that importing `Rogue.Gfx.Anims` does not create a name clash with `Rogue.Logic` types. I also want to know whether the `Log` type is still used anywhere in this file, so that no unused import or ambiguous reference is left behind. The conditions around each message stay untouched. For example, a cursed scroll still prints nothing for the player, and monster messages still depend on `printLog` together with `AI.canSee`.

Other files that store the singleton in a `Log` local will break the same way, so I will search the project for that pattern and fix them the same way. The surrounding cleanup elsewhere, such as renamed enums and dropped usings, is separate, and I will not fold it into this file.

For tests, the first check is simply that the project compiles. After that, I want a test that pins the text and trigger of a few messages: "You search your surroundings." appears only when the search is not automatic and the actor is the player. "You pull the trigger but nothing happens." appears on the fallback branch. The knowledge lines keep their "$6" prefix. A test that checks the log's last printed line after each action would catch any lost or altered output.